The coroutine wrapper for Weapon_doom's KeepShooting iterator reads and writes its native fields and calls native methods through pointer handles. The class never declares those handles, so the wrapper cannot compile or bind. The class should declare every field and method handle it uses: state, current, the outer instance, the position and rest-count locals, the constructor, and the IEnumerator/IDisposable members. Then it builds and binds like the other coroutine wrappers.

The nested _KeepShooting_d__2 wrapper has a lot of members. The __1__state property is documented as reading and writing the native coroutine's state in place, and there are presumably accessors for __2__current, __4__this, _pos_5__2 and _restCount_5__3, plus the constructor, Dispose, MoveNext, Current and Reset calls. Every one of these goes through a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ handle. The static constructor probably assigns those handles, but they are never declared as static fields, so none of those references resolve. Several other wrappers have the same gap: ExploreMakeCard's Moving, SunMine's SunBright, SunBlover, PinkOnion and IZMenu. Each of those gets the same kind of declaration block.

I'll declare them as private static readonly IntPtr. They only need to be set once, in the type initializer. They should not be visible outside the class. The names must match exactly what the accessors and static constructor already use. That includes the long explicit-interface method names and the local-variable field names, since a single typo leaves the build broken.

A build of the whole project is the main check. Beyond that, a test could start the coroutine and confirm that __1__state round-trips a written value. It should also confirm that MoveNext runs without a null handle.